When feeding upgrade cards to a pet or hero, the selector currently refuses a card only if that card would carry the selected stars past the amount needed for top quality. The last card that overshoots is wrongly blocked, so the player can fall short of the maximum. Cards should stay selectable until the stars already chosen reach the total needed, and be refused after that.

Right now the check in PetUpgradeCardItem computes calcCardTotalStar for currSelectNum + 1 cards and compares it, with a strict greater-than, against getToMaxUpgradeTotalStar for the pet's InvCode and Star. It blocks the next card whenever that card would push the total over the cap. If a card gives several stars and the gap left is smaller than one card's worth, the player can never close that gap: the card that would complete the upgrade always counts as "too many". That is why the notice "Already more than enough" shows up before the hero can actually reach top quality.

The rule I want is to refuse a new card only once the stars already selected meet or pass the requirement. So I compare calcCardTotalStar(cardInvInfo.InvCode, currSelectNum) using >= against getToMaxUpgradeTotalStar. This lets one final card overshoot, and that is acceptable, because the extra stars are not wasted in a way that blocks progress. I will also reword the comment to match.

A test should pin down three cases. When the selected total is exactly at the cap, the next card is refused and the notice shows. When the total is one star below the cap and each card gives several stars, the next card is still accepted. When nothing is selected yet, the first card is accepted. Whatever later consumes these cards probably needs a look, to confirm it tolerates a small overshoot.